Hit dispersion around a target is oriented wrongly. The random scatter should lie in a plane facing the shooter, but today its sideways axis depends on where the shooter stands in the world rather than on the direction of the shot. As a result, misses spread along the wrong axis for most shooter positions. The vertical-circle dispersion and the spherical dispersion both need to follow the actual line of fire.

Both dispersion helpers, GetVerticalCircularDispersion and the spherical one below it, build their side axis by crossing a vector with Vector3.up. That vector is the shooter's world position with its height replaced by the target's height. It is a position measured from the world origin, not a direction from shooter to target. So centerSide is perpendicular to "origin to shooter", and it only happens to be correct when the origin, the shooter and the target line up horizontally. The doc comment describes this "flattened shooter vector" faithfully, but the behaviour is not what the summary promises.

I'll use targetCenter minus startBulletPosition in both places and update the comments. The vertical component does not matter, because crossing with up discards it, so I don't need to flatten the vector. One edge case remains: if the shooter is directly above or below the target, the cross product is zero and normalized yields a zero side axis. That case was already degenerate before, just at a different spot. A test should place the shooter at an arbitrary world offset and check that centerSide is perpendicular to the horizontal shooter-to-target direction.